When the server reports the dragon's state, the client still resets and checks the player's dragon damage in an old per-character dragon status. The dragon's data is now kept in the character's resource store, so the intro timer and notification decisions should use that one place.

When the dragon message carries a bool, the handler clears the intro timer, zeroes the player's dragon damage and adds a dragon notification. When it carries an int, one branch checks whether that damage is above zero. If it is, the handler sets the intro timer to send_time and reacts depending on whether the game_dragon screen is showing. Otherwise it notifies, clears the timer and zeroes the damage.

All of this goes through `dragon_status`, but dragon data now goes to `ResourceStore`, which already takes dragon prices through `UpdatePrices`. Reading damage from one object while other code updates another would make the `> 0` check unreliable. I'd rather point every read and write at `ResourceStore` than keep `dragon_status` in sync alongside it.

Other users of `dragon_status`, such as the dragon screen and the HUD, probably need the same move. I still need to check them. A test should show two things. A bool message leaves the store's damage at 0 and queues the notification. An int message with stored damage above zero sets the intro timer to send_time.